The coordinate mapper's `Converter` overloads each declare a local set to null, immediately overwrite it with the result of `ConvertClass.Executar`, and then return it. One of them even carries a comment explaining that the null is never used. This ceremony obscures very simple code. Each conversion should read as returning the mapped object directly, with exactly the same results as today. The montage and route mappers need the same tidy-up.

In this mapper, all four `Converter` overloads follow the same pattern. The response TO/DTO pair and the request TO/DTO pair each declare a typed `result` local initialised to null, assign it the value of `ConvertClass.Executar<T>` on the argument, and return it. The null is dead: nothing reads `result` between the declaration and the assignment. That is why the first overload needs a comment to explain it. I'll have each method return the `Executar` call directly and drop the comment, because the code no longer needs explaining.

Behaviour cannot change. The same generic call runs with the same argument and its value comes back unchanged, including null if `Executar` yields null. Exception propagation also stays the same, since no code surrounds the call. The doc summaries stay in place. The `RespostaMontagemTO` and `RespostaRotaTO` converters in the sibling mappers use the same null-then-assign shape with a local named `to`, so I'll collapse those too for consistency. No new tests are strictly needed. Existing mapper tests, if any, should still pass. A round-trip check that converts a populated TO to a DTO and back would confirm nothing shifted.